Screens that show or edit passenger details cannot take a lap infant, because an infant is a separate type that only mirrors some passenger fields. Infants should be usable wherever a passenger is expected, so the same screens handle them without duplicated fields drifting apart.

Today `Infant` is a standalone class. It carries its own copies of `Name`, `FullName`, a nullable `DateOfBirth`, `Info` and `TravelDocuments`, next to `AttachedPassengerNumber` and `Gender`. Any view model that works on a `Passenger` therefore cannot accept an infant. Each screen has to special-case it or copy values field by field. I will make `Infant` derive from `Passenger` and drop the duplicated members, on the expectation that `Passenger` already declares them with matching types. The `using System` import then becomes unused. I keep `AttachedPassengerNumber` and `Gender` on `Infant`. If `Passenger` also has a `Gender`, this one would hide it, and that still needs a look.

Wrapping `Passenger` inside `Infant` would leave screens unable to treat an infant as a passenger, so I prefer inheritance. Callers reading `DateOfBirth` into a non-nullable `DateTime` need explicit casts. In the view model that copies `Passenger.DateOfBirth` and `InfantPassenger.DateOfBirth`, a null date makes the cast throw inside the existing catch, so I should check what that handler does. Tests should pin down that an `Infant` can be assigned to a `Passenger`, that its inherited fields round-trip through whatever mapping fills it, and that `AttachedPassengerNumber` survives.